In the manager, deleting an order while the service is unreachable is not handled. Instead it should show an "Errore" dialog with the failure message, keep the order, and reload the order list from the server. A test should cover this so the app stays usable during outages.

Right now the manager's delete command sets IsBusy, awaits ordersTable.DeleteAsync(selectedOrder), clears SelectedOrder and then calls RefreshOrders. When the service is down, DeleteAsync throws inside an async command. The exception probably goes nowhere useful, and the refresh never runs. I plan to wrap only the delete and the clearing of SelectedOrder in a try block. The catch shows ex.Message through dialogService with the title "Errore". RefreshOrders stays outside the block so it always runs. That way the list shows what the server still holds, and IsBusy is probably reset there. I don't want to catch around the whole command, because that would skip the reload.

In the existing delete test, after the successful delete, I keep the current Orders reference and dispose the service. Then on the UI thread I select the first order and execute DeleteOrderCommand. The test waits for "[dialog] Errore: " in the output and answers the dialog. Last, it waits until Orders is a different instance than before and IsBusy is false, which shows the reload happened even after the failure.